The roll, laser and STD print windows each carry their own identical copy of the code that prints a voucher or opens a print preview, including error handling. That logic should live in one place, so that fixing or adjusting printing and preview behaviour happens once for all voucher print windows.

Today frmRollPrint's Print builds a PrintDocument from Voucher.Document(Printer) and prints it inside a Using block. PrintPreview builds the same document and shows it in a PrintPreviewDialog sized 1000 by 700. Each catches any exception and shows its message with MsgBox. frmLaserPrint and frmSTDPrint repeat this word for word. Since the document already comes from clsVoucherPrint, the print and preview steps belong there too. I'll add Print and PrintPreview methods to clsVoucherPrint that take the printer name, and have each form delegate to them. Once the forms no longer touch PrintDocument, they can drop the System.Drawing.Printing import.

The behaviour must stay identical. The dialog keeps the same size, disposal still happens through Using, and errors are still reported by MsgBox rather than thrown to the toolbar handlers. clsVoucherPrint needs the printing namespace available, which it probably already has. The other callers of Document(Printer) still need a look. A test should check that preview and print produce the same pages as before on all three forms, and that a bad printer name still shows a message instead of crashing.